Several FontManager controls copy each dependency property value (icon sources, sizes, margins, stretch mode, colours, rounding) into a private field in their change callbacks. That copy is separate state that can drift from the property. I want the properties themselves to hold the value. Values supplied by a binding, style or trigger must stay in effect and keep updating afterwards, and setting a property must not set off repeated change callbacks.

Right now each change callback, such as OnIconImageSourceChanged, OnIconAreaChanged or OnImageStretchChanged, stores newValue into a field like mIcon, mIconArea or mImageStretch. The unboxing casts to Int32 or Stretch happen there. That leaves two copies of every value. I want the dependency property to be the only store, so I'll write the value back through the property. I'll use SetCurrentValue rather than SetValue. SetValue would set a local value that replaces a binding, style setter or trigger supplying the property. SetCurrentValue changes only the effective value and leaves the source in place. The value written is the one WPF just set, and WPF raises no callback for an equal value, so this doesn't recurse. The comments should say so and also say why the source is kept. The casts stay the same. In this file a value that isn't a boxed Int32 would still throw in OnIconAreaChanged. contentMarginProperty has an odd lowercase name, but I'll keep using it as it is.

The same edit goes into every sibling control: button, radio, checkbox and rounded-panel variants. Before dropping the fields, I still need to look for anything that reads mIcon, mIconWidth, mBackgroundColor and the rest. Those readers probably need to use the property instead. Tests should bind a property, change the source, and check that the control follows while the binding expression still exists. A style trigger value should revert when the trigger ends, and each callback should run exactly once per change.